Two bugs in the business card edit form. First, when the user opens the border-adjust (crop) dialog and an original image exists, that original is copied over the current card image before the dialog opens. Cancelling the dialog therefore still wipes out the user's existing edits.

Second, the AI auto-crop can finish after the user has flipped to the other side. Its result is then stored on the wrong side.

Cancelling should leave the card untouched. The AI result should land on the side it was started for.

In the crop handler, when `original` exists, the code does `File.Copy(original, path, true)` unconditionally and then opens `ReceiptCropDialog` on `path`. The card file is reset to the original whether or not the user confirms, so Cancel destroys prior crops.

My fix is to copy the original to a temp file named after `path` and point the dialog at that file. Only when `ShowDialog` returns OK do I copy the temp file back over `path`, and I delete the temp file afterwards. When there is no original, `source` stays equal to `path`, and the dialog edits in place as before. I key both the copy-back and the delete on `source != path`. A test should cancel and confirm that the file is unchanged, then press OK and confirm that the cropped result is written.

The AI crop method awaits network work and a delay. It already snapshots `file` and `path` up front, but it then reads `_showBack` again when assigning `cropped`. I'll capture `back` alongside `path` and use it for the assignment, so a mid-flight flip can't misroute the image. Redisplay still uses the live `_showBack`, since that is what's on screen. A test should toggle sides during the AI call and assert that the right field gets the image.